Saved values in the XML data files do not survive a round trip on machines whose regional settings use a comma as the decimal separator. Floats and Vector3 components are written and read using the current culture. A file written on one machine can therefore come back with wrong or zero values on another, or even on the same machine after its locale changes. Float and vector data, and other non-string values, should be stored and read in one culture-independent form so files stay portable.

Today the writer formats each Vector3 component with v.x.ToString(DEF_FLOAT_FORMAT) inside a "({0},{1},{2})" template, and writes every other value with var.ToString(). Both calls use the thread's current culture. In a German or French locale, 1.5 becomes "1,5", so the vector attribute gets extra commas. The reader later splits that text and checks _Vector3Str.Length == 5. I need to check exactly which separators the split uses, but a locale comma inside a component would change how the string breaks apart. The reader uses plain float.TryParse, which is also culture-sensitive. It either misreads "1.5" or silently leaves the value at zero, because the failure result is ignored for vectors.

The fix is to pin both directions to CultureInfo.InvariantCulture. Calling ToString with the invariant culture next to DEF_FLOAT_FORMAT keeps the existing format string. For the generic branch I use Convert.ToString(var, CultureInfo.InvariantCulture), which applies IFormattable's invariant formatting when the value supports it and otherwise falls back to ToString. That covers floats stored as plain values too. On the reading side, TryParse gets NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture. That matches the default style plain TryParse already uses, so only the culture changes. Setting CurrentCulture globally would be the other way, but it would have side effects on the rest of the application, so I keep the change local.

Files already written with comma decimals will not parse correctly after this. That is acceptable since they were already broken across locales. Other parsers in this file, such as int or double ones, probably need the same look. A test should set CurrentCulture to something like de-DE, write a float and a Vector3, check that the attribute text uses dots, and read the values back exactly.